The DirectPayoutupload method in DematInsertion is hard to follow because several names don't match what they hold. The region that checks for a 64-bit OS and process is labelled "Checkchron". The Oracle parameter carrying the "tcRetVal" value is named as if it were the book type. The product segment value passed to getSettlementmaster is named as if it were a repairs series. The result of ExecuteNonQuery is stored in a local that is never used. Please clean these up so the names describe their contents and the unused value goes away, with no change in behaviour.

DirectPayoutupload opens with a region labelled "Checkchron", but that block tests Environment.Is64BitOperatingSystem and Environment.Is64BitProcess. Anyone scanning the regions has to open it to learn it is a 64-bit check. I'm renaming the region "64 Bit Checking". It is only a label, so nothing at runtime changes.

The parameter handling for the Oracle command is the confusing part. A variable loOraparaBooktype is declared up front. Inside both branches of the tcBooktypecode check ("D" or "B" versus everything else), a separate loOraparaBooktype1 is created for "tcbooktype". The outer loOraparaBooktype is then assigned to the "tcRetVal" parameter and given tsFilestamp. So the variable called "Booktype" actually holds the return-value parameter, and the real book type parameters carry a stray "1" suffix. I'll rename the outer variable loOraparaRetVal and give the branch-local ones the plain name loOraparaBooktype. Those locals live only inside their braces, so reusing the name causes no collision now that the outer variable is called something else. Parameter names, types, sizes, values and the order they are added to loOracommand.Parameters all stay the same. That order matters because the stored procedure binds them, so I'm leaving the sequence alone. I could merge the two branches into a single Add with a conditional value, but I'm keeping this as a rename only so the binding stays visibly identical.

The ExecuteNonQuery result goes into tnStatus, which is never read afterwards. I'll just call ExecuteNonQuery and drop the assignment. The call still runs before loOraTransaction.Commit(), so the transaction flow is unchanged. I should grep the rest of the method for any later use of tnStatus before deleting it; if there is one, the build will tell me.

In the "Read Settlementmaster" region, the local tnRepairsokseries holds 10 and is passed as the second argument to loLdAddon.getSettlementmaster. Going by the surrounding arguments (session, that value, exchange, book type, settlement), it is probably the product segment, so lnProductsegment is a better name. The "ln" prefix also fits local naming better than "tn", which here marks method parameters. It is still declared with var and still set to 10, and the call passes it in the same position.

Other files don't need touching, since these are all locals and a region label. Method signatures and the Oracle parameter names the procedure sees stay as they are. The dispose block after Commit references loOraparaFirmnumber and other parameters. I need to check whether it also disposes the old outer loOraparaBooktype by name. If it does, that reference must move to loOraparaRetVal, or the build breaks or the wrong object gets disposed.

For testing, this is a pure refactor, so what matters is identical behaviour. Calling DirectPayoutupload with tcBooktypecode "D", "B" and some other code should send the same tcbooktype value (the code itself, or a space) and the same tcRetVal filestamp. The transaction should still commit. getSettlementmaster should still receive 10 as its second argument. A clean compile with no new warnings about unused variables is the other thing to confirm.